The Find Usages test in the dotPeek tests builds GotoInheritorsAction and FindUsagesAction through shell.CreateInstance and calls Execute on them directly. That skips the action manager, so the test never checks that the actions registered under their ids ("GotoInheritors", "FindUsages") are available and run in the Assembly Explorer context the way the program runs them. The test should run both actions by id through the action manager, with the type selected, and then check the occurrences they found.

At present the test creates each action instance by hand. For FindUsagesAction it calls Update with a fresh ActionPresentation and then Execute. For GotoInheritorsAction it calls Execute alone, without Update. The test only checks that the FindUsages action def sits among the children of FindUsagesContextualGroup. It does not check that the manager considers the action available and executes it. The test's summary still says the action is made "as the action manager makes it", but the code does not do that.

Another test in the suite already does this properly. It has a local Run<T> that looks up the def by id, asserts ExecuteActionIfAvailable, and reflects into ActionManager's non-public GetAction to get the instance the manager created. I am moving that helper to a static Run<T>(id, context) on AssemblyExplorerTests, which resolves IActionManager from Shell.Instance. Both tests can then share it, so the reflection appears in only one place. Copying the local function into this file would leave two copies of the reflection to keep in step. Once that happens, the ActionPresentation import is no longer used here. The other test no longer needs its local function or the ActionManager-typed variable.

The helper takes the context as an argument. Each call passes the context it needs: the inheritors search gets the ExplorerNodePresenterBase selection, and Find Usages gets the existing context. The assertions stay the same. Derived Symbols must still list BaseTypesNodePresenter, and Find Usages must still include AssemblyExplorerPresenter.PresentExplorerNode. The added Assert.True on ExecuteActionIfAvailable now also fails the test if either action becomes unavailable in that context. That check is stronger than the direct Execute call for GotoInheritors, whose Update the test never called before. Probably both actions resolve their data the same way, but it is worth confirming that GetAction returns the same instance that executed.